Opening a project package fails in two ways. A project whose objects root contains comments or other non-element nodes throws while its objects load. A package whose first relationship isn't the project relationship picks up the wrong part, and an empty package throws an unhelpful error. Projects should load reliably, and a missing project relationship should give a clear error.

The object loop declares its iteration variable as XmlElement over DocumentElement.ChildNodes. That makes foreach cast every child, so a comment, whitespace or text node throws an invalid cast before the NodeType check ever runs. The check is dead code as written. I'll iterate as XmlNode and cast to XmlElement only inside the element branch when calling LoadObjectNode. That keeps the loading path the same and only skips non-element children.

LoadProjectXML takes First() of all package relationships whatever their type. With a thumbnail or core-properties relationship listed first, it loads the wrong part. With none at all, First throws, so the "Project Relationship not found" check never fires. I'll filter on RelationshipType == RelationShipProject and use FirstOrDefault so the null check does its job. Tests should cover a root with comments between objects, a package with an unrelated relationship before the project one, and a package with no project relationship, which should hit the intended exception message.